The cleaner settings form does not yet put its texts through the app's localization, so its tabs, labels, option captions and buttons do not follow the user's chosen language. The monthly schedule's week-day and month drop-downs also need their entries, in the order the form reads and writes them. Otherwise a saved monthly schedule cannot be shown or saved back correctly. On top of that, the form still uses the old schedule day and month flag types, while the shared schedule settings now use different ones. The form needs to work against the current settings types.

The form's loading code, LoadCommon, fills the schedule controls from settings.Schedule. For the weekly case it tests each day bit of settings.Schedule.WeekDays to set cbWeeklyMonday through cbWeeklySunday. For the monthly case it sets cddMonthlyWeekDays.Properties.Items[0] to [6], Sunday to Saturday, and cddMonthlyMonths.Properties.Items[0] to [11], January to December, from WeekDays and YearMonths. All of these tests use ScheduleDay and ScheduleMonth. Probably only those types needed the Norravo.DRANENEX.Shared.Helpers import. The schedule entity's WeekDays and YearMonths are now typed as the WeekDay and YearMonth flags, so the old masks no longer match and the file has to move with them.

The switch itself is mechanical. Every mask test keeps its shape, "(WeekDays & X) == X" or "(YearMonths & X) == X", and only the enum name changes. Once nothing in the file refers to the helpers namespace, I drop that using. WeekDay and YearMonth should come from Shared.Entities, which is already imported. I'll still check that no other identifier in this form came from Shared.Helpers before I remove the import.

The second need is text and items. LoadCommon indexes both checked drop-downs by position, so their items must exist before any load runs, in exactly that order. I'll put that in one SetStrings method together with the localization, because the item captions are localized strings too. Each item's value is the matching WeekDay or YearMonth member, and each starts unchecked. Sunday goes first for the week days and January first for the months, matching both LoadCommon and, as the summary says, GetSettings. That method needs a look to confirm it really reads the items in the same order and casts item values the same way.

I could fill the pickers in the designer file, but then the captions would be fixed English and the values would need hand-written enum literals. Building them at runtime from CultureManager.Strings keeps one source for the text and ties each item's value to its flag. The rest of SetStrings is plain assignment. It sets tab Text, label Text, CheckEdit Properties.Caption and the OK/Cancel buttons from TRS keys. The CC_Settings_* keys cover the general, cookies, include and exclude tabs, the SCHEDULE_* keys cover the schedule tab, and BTN_OK and BTN_Cancel cover the buttons. The remove, add-folder, add-file and edit buttons on different tabs share keys.

For edge cases, SetStrings may run more than once, for example again after a language switch, so the item lists are filled only while their Count is 0. That keeps them from doubling and shifting the indexes LoadCommon relies on. I still need to find where SetStrings gets called, probably the constructor, and make sure that happens before LoadCommon. If it does not, the Items[n] lookups fail on empty lists. A schedule with no week days or months set should leave every item unchecked, not throw. The generic labelControl1 to labelControl7 names are unclear, so I'll check each one against the designer to make sure it gets the intended key.

A test should check that after SetStrings the week-day picker has 7 items with Sunday at index 0 and Saturday at index 6. It should also check that the months picker has 12 items, January first and December last. Loading a monthly schedule with WeekDays set to Sunday and Saturday should check only items 0 and 6. A schedule with, say, March and November should check only indexes 2 and 10. Saving it back through GetSettings should give the same flags. Calling SetStrings twice must leave the counts unchanged. A weekly schedule should map each WeekDay bit to its own checkbox.